Several methods in the dalrenix.General file helpers use local variable names that say nothing about what the variable holds: `text`, `list`, `bytes2`, `@string`, `directoryInfo2`, and the oddly cased `dMSFile`. Readers have to trace each one back to its assignment before they can tell whether it is a path, a message, a file extension or a set of results. I'd like these locals renamed to descriptive names, so the file-reading, renaming, searching, printing, directory and filename-validation routines can be read at a glance. Behaviour, public signatures and returned values must stay exactly as they are.

Across many methods in this class, locals carry placeholder names. `text` is a new file path in one method, an uppercased file extension in the two print methods, a path built in the print directory in `File_Open_Byte` and `File_Open_Base64`, a loop variable over file paths in `Directory_Clear1`, and a user-facing error message in the filename validator. `list` is a collection of found file paths in one place and a collection of invalid characters in another. In the encoding converter, `bytes2` and `@string` hide the fact that the first is the UTF-8 re-encoding of a Windows-1250 byte array and the second is the decoded content that gets written out. The name is the same in every method, but what the variable holds changes each time.

I plan to rename each local to the thing it actually holds, and to do nothing else. `dMSFile` becomes `dmsFile` in both `oRead_File_ToDMSFile` and `Read_File_ToDMSFile1`. `bytes2` and `@string` become `utf8Bytes` and `content`. The path in the rename method becomes `newFilePath`. The search accumulator becomes `foundFiles`, which also matches the parameter name `SearchForFiles_Processor` already uses, and its loop variable `directoryInfo2` becomes `subdirectory`. The print-method locals become `extension`, and the print-directory paths become `filePath`. In `Directory_GetFiles` and `Directory_IsAnyFileOpen` the list becomes `files`, and in the validator it becomes `foundInvalidChars` with `message` for the text.

The code itself offers a bigger option. `oRead_File_ToDMSFile` and `Read_File_ToDMSFile1` have identical bodies, and the two print methods share their extension logic. Merging these would be a real improvement, but it changes structure and needs its own review. A rename alone is low-risk because every compiled expression stays the same, so I'm keeping the scope to renaming.

I do need to check for collisions before renaming. In the first print method, `extension` must not clash with an existing local or parameter in that scope; the original signature shows only `path` and `async` as parameters. In `oRead_File_ToDMSFile` there is already a local called `extension` for the file extension, but it is separate from `dmsFile`, so that is fine. In the validator, the two `for` loops each declare their own `i` in separate scopes, and renaming `list` doesn't affect that. The recursive call in `SearchForFiles_Processor` has to pass `subdirectory.FullName` now that the loop variable is renamed. In the search method, the outer `foundFiles` and the processor's parameter of the same name are in different methods, so they don't shadow each other.

Nothing outside these method bodies changes. These are all locals, so callers, the `Response` constructors and the return values are unaffected. The validator's message string starts with "Názov súboru obsahuje nepovolené znaky: " and then joins the characters with ", ", and it must come out character-for-character the same. I still need to check that no reflection or string-based lookup depends on these names, but since they are locals that is very unlikely.

Tests should confirm that behaviour is unchanged. The DMSFile readers should set `IsSigned` for ".zep", ".xzep", ".asic", ".asice" and ".asics", and the MIME type when one is found. The encoding converter should turn a Windows-1250 input into the same UTF-8 output as before. File search should find matches recursively when `subdirectories` is true. The filename validator should return the same message for a name containing, for example, both ':' and '?', with each character listed once and in first-seen order. A clean build is the main check that no rename was missed.